Client code cannot subscribe to the frequency-view control's events from C#. The native control raises LineRemoved and Initialized through _ILifeDisplayEvents, but the interop assembly gives managed callers no way to attach handlers with `+=`, on either the created control or a typed event view. Callers need to hook these events the normal .NET way so they can react when a line is removed or the control finishes initializing.

Right now the interop declarations have the _ILifeDisplayEvents source interface, with DispIds 1 and 2 for LineRemoved and Initialized. They also have delegate types for both events and the SignalViewerClass coclass. Nothing ties these together into managed events. SignalViewerClass exposes only methods such as AboutBox. There is no event interface for the runtime to map onto a connection-point provider, and there is no SignalViewer interface with a CoClass attribute. The rest of the project's interop libraries, BradaRio and ExportFormatsLib, are moving to the standard tlbimp shape, so I'll use the same pattern here rather than hand-wiring IConnectionPoint in client code.

I'll declare _ILifeDisplayEvents_Event and mark it ComEventInterface, pointing at _ILifeDisplayEvents and _ILifeDisplayEvents_EventProvider. It also gets ComVisible(false) and FHidden. Both events go on SignalViewerClass as extern events. I'll add a SignalViewer interface that combines _ILifeDisplay and the event interface, with CoClass(typeof(SignalViewerClass)) and the _ILifeDisplay GUID. The event provider also has to implement the event interface explicitly. Its Finalize should unadvise any remaining sink helpers and release the connection point under a lock. It should swallow errors, because the object may already be gone. A test should subscribe to both events, raise Initialized and then LineRemoved with a name, and check that each handler gets the right call and argument.